The picture creative tab page no longer builds because the code that applies an uploaded local image to a creative calls a property-setting helper that no longer matches what the project provides. The image-replace flow must compile again and keep its current behaviour. That behaviour covers the status reset, the ad type and title update, the clearing of the online URL and referral parameter, and writing the image URI last.

When a local image replaces a creative's picture, this block resets ImageStatus from NoNeed to UnCommited and clears DownloadImgFailed. It updates AdType when ImageTool.UpdateAdType differs and sets Title when an upload title exists. It empties ImageOnlineURL and UrlParameter when they hold values, then writes ImageURI from ImageTool.UpdateImageURI. Every write except DownloadImgFailed goes through DoSetProperty, which probably no longer resolves against the current editing base. The helper that does resolve is SetProperty, with the same name/value form. Related files in this round also get fixes of the same sort, such as added using directives and a status-text call routed through MaterialStatusEngine, so this looks like the same kind of build break. I still need to confirm that SetProperty does the same change tracking and notification that DoSetProperty did.

I keep the calls going through the helper rather than assigning fields on creative directly. The tracked writes are probably what mark the creative as modified. DownloadImgFailed stays a plain assignment, as it is today. The conditions and the order stay exactly as they are, and ImageURI stays last so the uploaded file ends up as the only image source. A test should start from a NoNeed creative that has an online URL and a UrlParameter. It should check the status becomes UnCommited, both fields are emptied, AdType and Title update only when their conditions hold, and ImageURI equals the uploaded value.